This class, like others in the codebase, has redundant explicit casts that add noise and hide what the code actually does. Assigning the override controller and looking up the player from `ClientScript.players` should read plainly, without casts to the type the value already has. Behaviour must stay exactly the same.

In `FirstPersonScript`, assigning `CameraControllerScript.theInstance.overrideController` to the camera animator's `runtimeAnimatorController` goes through an explicit `(RuntimeAnimatorController)` cast. The local `player` is filled from `ClientScript.players[...]` with a `(Player)` cast. An animator override controller is probably already a `RuntimeAnimatorController`, and `players` probably already holds `Player` entries, so both casts are probably no-ops. I still need to confirm the declared types of `overrideController` and `ClientScript.players`, because if either is a looser type, removing the cast will not compile. The same kind of cleanup is going on in `ClientScript`, `ServerScript` and `ArtilleryAutoLockRockets`, so I am keeping this change consistent with those.

I am only deleting the casts, not reshaping the statements. That keeps the change low-risk, so the null check on `player` and everything around it stay as they are. The second edit leaves an empty line where the cast was, which I may tidy later. Nothing new needs a test. A build plus a quick check that the reload camera animation still plays and the player lookup still works should be enough.